Two regressions need test coverage. On a machine with a comma decimal locale such as German, the bubble and text colour buttons misread their colour values. After backing out of the Patreon connect flow, clicking Connect again should start connecting. Both should stay fixed.

The Patreon test that backs out of connecting currently checks three things: the "Connect With Patreon" label is back, Cancel is gone, and the subscriber pref is still 0. It never checks that Connect works a second time. In PatreonAuthentication, the path that restores the back and cancel buttons re-enables cancelButton but not connectButton. I am making connectButton interactable again there. The test then clicks Connect and asserts the "Connecting..." label, which proves the button really responds.

ColourButtonsRecolourBubblesTextAndNameTag runs under whatever culture the runner has, so it misses that SetBubbleColor and its sibling call float.Parse with the current culture. I am changing those parses to use CultureInfo.InvariantCulture. To pin the fix, the test sets CurrentCulture to de-DE around the click sequence and restores InvariantCulture before the rgba assertions. The test file probably needs a System.Globalization import. The expected rgba strings use dots, so I still need to check how the harness formats them while de-DE is active.